The login and user-management window keeps its password in the registry as a plain, unsalted MD5 hash of the text. The same password therefore always produces the same stored value, which no longer meets what we want for stored credentials. Newly stored passwords, including the default one, should be kept salted and derived with a slower, purpose-built function. Installations that already have an MD5 value in the registry must keep working: the existing password has to log in, and it can be changed, without anyone resetting anything by hand.

Today `EncodePassword` takes only the password text. It runs MD5 over its `Encoding.Default` bytes and turns each byte into hex with a `StringBuilder`. Every check re-encodes what the user typed and compares the result with `_currentPassword` as a string: `CompareCurrentPasswords` for login and `CompareOldPasswords` for a change. The same function also encodes the default password when the registry is empty, a newly chosen password before `StoreEncodedPassword`, and the default again when the stored value is deleted. Because the function is deterministic, a string comparison is enough. A random salt breaks that, so the function needs to know whether it is making a new value or checking against an existing one.

I'm giving `EncodePassword` a second parameter, the stored value. With `null` it creates a fresh 16-byte salt from `RandomNumberGenerator`. Otherwise it reuses the salt from the stored value. The output becomes the base64 salt, a colon, and then hex of a 20-byte `Rfc2898DeriveBytes` result with 10000 iterations, formatted by the existing hex loop. I keep salt and hash in one registry value rather than adding a second one next to "Password". That way `StoreEncodedPassword`, `GetEncodedPassword` and the delete path keep handling a single string. A colon never appears in base64 or hex, so `Contains(":")` is enough to tell the formats apart. A value without a colon is a legacy MD5 hex, so the salt is left null and the old MD5 path runs. The comparisons then still reduce to string equality.

Edge cases. The default password now gets a new salt on every load or reset, which is fine because verification always takes the salt from `_currentPassword`. A legacy MD5 value stays in the registry until the user changes the password; I'm not rehashing on login here. A value that contains a colon but is not valid base64 would probably make `Convert.FromBase64String` throw, so that path still needs a look. `Rfc2898DeriveBytes` encodes the string itself, so `Encoding.Default` only matters for the MD5 path, which is exactly the legacy behaviour. Every call site has to pass either `null` (new value) or `_currentPassword` (check).

The test should change the password and confirm that login with the new password succeeds and the old one fails. It should also confirm the registry no longer holds the plain lower-case MD5 hex of the new password. Finally, it should write an MD5 hex directly into "Password" and check that this legacy password still logs in.